The report tables in ShapeBuilder still use the old reporting enum names: TableGroup.BasicGroup, VisualsGroup and InputGroup, and TableWidthType.Default and Constrained. They also import IXRARIX.Core.Interfaces.Reporting. The core reporting vocabulary has moved on. The tables should use the current group and width names, such as Results at full width, so they build and group correctly against the core library.

PartPropertiesTable currently calls the base constructor with TableGroup.BasicGroup, sets WidthType to TableWidthType.Default and keeps GroupingID at 4. It pulls in IXRARIX.Core.Interfaces.Reporting, which this module no longer uses. The core reporting API now exposes different names: Results, Graphic and Loads for groups, and Full and Third for widths. The same rename runs through the sibling tables, ShearFlowTable, BaseSimpleTable, the plot tables and LoadsTable, and through the report manager's ReportStatus usage. So this table has to follow suit.

The mapping I'm applying keeps the existing pattern. Former basic results become Results. Former default width becomes Full, because this is a wide multi-column table like ShearFlowTable. Constrained headerless property tables become Third instead. Columns, headers and GroupingID stay as they are. I drop the unused using rather than leave a dangling namespace. A test should check that a new PartPropertiesTable reports Group Results and WidthType Full. It should also check that the description toggle in the report manager still leaves Graphic tables alone and sets the others to Full or Third.